The USImageGraphics code is hard to read in places. The patient-field member is misspelled "m_sClincian". Several locals have one-letter or misleading names: the image-centre point in DrawAngleFromCenterEntity, the two line endpoints in HorizontalLine, and a "tanX" value that is really a pixel offset. There are also a few needless temporaries and casts. I want the names and small redundancies tidied so the drawing code reads clearly, without any change in behaviour.

This is a behaviour-preserving cleanup across the partial class USImageGraphics. DisplayAnnotation joins the patient ID, clinician, facility and owner strings into the overlay line. It reads m_sClincian, so renaming the field to m_sClinician means updating the declaration and this use together. Any other references in the project still need a look so the build doesn't break. DrawAngleFromCenterEntity fills a tagPOINT from Get360ImageCenter and measures the angle between the two rays with Atan2, folding values over 180 back into range. I only rename that point from c to center. The math and the AddEntity call stay the same.

In the other part of the class, HorizontalLine named its endpoints so that b held the left end and a the right. I'll call them start and end and keep the DrawLine order (left to right) unchanged. In PushImageBitmap I drop the redundant tempGraphics and dispose gScreenShotGraphics directly before it is replaced. ClearOverlayGraphics loses its transparent local. ColorsEqual drops the int casts on byte channels, which doesn't change how they compare. In CalculateReversePoint, tanX becomes xPixels because it is ptx divided by fmmPerPixel. There's no logic to test beyond a clean build and unchanged rendering: the annotation text, the angle labels and the horizontal line should come out exactly as before.